The string-parameter class declares DEFAULT_NAME and DEFAULT_VALUE constants, yet its field initialisers, both constructors and ClearStrValues still write the literal "---" each time. If the placeholder text ever changes, every spot has to be found and edited by hand, and one is easily missed. The "unset" text should be defined in one place only.

Right now BrilatoDevice_StringParameter sets _name and _value to the literal "---" in five places: the two field initialisers, the parameterless constructor, the constructor taking a tPublicType, and ClearStrValues. The public constants DEFAULT_NAME and DEFAULT_VALUE hold the same text but nothing in the class reads them. The values happen to agree today, so behaviour is correct. The risk comes later: if someone edits one constant, the field initialisers, constructors and reset path keep the old text without any error.

I will have every assignment read the matching constant. That way nothing observable changes, and the constants really are the single source of the placeholder. I'll keep the constructor assignments even though the initialisers already set the same values, because that makes this purely a cleanup with no behaviour change. Callers outside this class may still compare against "---" directly. That is probably worth a look, but it falls outside this cleanup. A test should check that both constructors and ClearStrValues leave Name equal to DEFAULT_NAME and Value equal to DEFAULT_VALUE.